In user permission management, changing a user's settings, such as ticking "allow view cost", and saving without touching the password breaks that user's login. The stored password gets altered even though nobody changed it. Saving should keep an untouched password as it is and still apply a newly typed one.

When GroupUserManagerFrom binds a user, BindingUser puts the stored password, which is already an MD5 hash, into the bound Employee and into txtConfirm. On save, SavePassword unconditionally replaces user.Password with MD5(user.Password). So an unchanged password gets hashed a second time, and the user can no longer sign in with the old plain password. I'll have the form remember the password as it was bound. It is then hashed only when the current value differs from that. After a successful update the remembered value has to be refreshed from the server's copy, as txtConfirm already is, or a second save would hash the fresh hash again.

The test should bind a new user, flip AllowViewCostB, save, and check that login with the original password still works. Then it should set a new password with a matching confirmation, save, and confirm sign-in with the new one.